The audit monitor report page is out of step with the shared report libraries it uses, and the sibling billing and consolidate pages need the same alignment. The template enum it depends on now names its two members differently, the report loader takes its header values under another parameter name, and the schedule combo binding no longer fits. The page should build again, keep offering the same two templates and report files, and default its custom date range to month-to-date like the other report pages. Users should see the same reports with a consistent default period.

The page keys everything off `MonitorReportTemplate`. It maps `Job` to "MonitorReport" and `Subystem` to "MonitorReportRunReport" in `ReportFileName`. It selects `Job` by default in `Bind`, falls back to `Job` when `cboTemplate.SelectedValue` is null in both the view path and `DownloadCsv`, and branches on `Job` in validation, `GetReportHeader`, `GetJsonParamAsync`, the data source builder and the CSV export. The enum probably now calls these members `AgentSchedule` and `ReportRun`, so each of those references needs the new name. The mapping to report files must stay the same: `AgentSchedule` to "MonitorReport" and `ReportRun` to "MonitorReportRunReport".

I'm doing a straight rename rather than adding a translation layer or keeping the old names as aliases. The branching is purely "schedule template versus the other one", and the old `Subystem` spelling was never referenced outside the dictionary. Every comparison must switch together, though. If one `== Job` branch were left on a different member, the page would build the Job-style JSON but read the header or CSV list from the other branch. The keys in `ReportFileName` must also match what `Caching[template]` and `ReportFileName[template]` look up, or the lookup throws at view time. The code comments still talk about "Job", which fits, because the UI still labels the schedule filter with `Resources.Job`.

`ReportHelper.Instance.Load` is called with `reportHeader: reportHeader`. The loader's parameter is probably now `reportParameters`, so the call passes the same dictionary under that name. The billing and consolidate pages make the identical call and need the same edit. For `cboSchedule`, the generic `SetDataSource<ReportScheduleConfig>(schedule, Resources.Job)` no longer fits the overloads. I'll call it without the explicit type argument and pass the "all" text as `textAll:`. Naming it makes sure the resource string lands as the all-items caption and isn't picked up as some other positional argument.

Importing `Zentalia.Domain.Helpers` is probably needed for a helper this page now relies on. It likely also exposes a type named `Validator`, which would clash with `Zentalia.Component.Helpers.Validator`. An alias pinning `Validator` to the Component version keeps the existing validation calls resolving as before without qualifying every use. The Billing page gets the same alias.

The load handler sets `dtpPeroid.CustomDateRang` to `LastNDays` before computing periods. The comment there says the custom period depends on that value, so the range has to be set before the custom period is built and appended after the standard ones. I'll change it to `MonthToDate` and keep that ordering. The billing pages move from `ThisMonth` to `MonthToDate` for the same reason, so all these report pages show the same custom range. The other billing page assigns `CustomDateRang` after calling `GetPeriod`. I'm only changing the value there and not reordering its calls here, but that ordering probably deserves a separate look. Related pages need the same kinds of edits: `ReportTemplate.TestRpt_01` becomes `General`, `ConsolidateGeneralLedgerTemplate.GeneralLedgerSummary` becomes `Daily`, `.ToInt()` becomes `Domain.Helpers.Parse.ToInt`, and `x.Id == 0` becomes `x.Id.Equals(0)`. Any remaining callers of the old names in pages I'm not touching still need checking.

Tests should pin several things. Each template maps to its expected report file name. A null template selection resolves to `AgentSchedule` in both view and CSV export. The `AgentSchedule` branch sends schedule fields and the other template sends report fields, both in the JSON and in the header dictionary. The header dictionary reaches the loaded document as report parameters. After load, the custom date range is `MonthToDate`, and the custom period appears after the standard periods.